The invisible box collider made for each 3D model still carries a disabled mesh renderer. This leaves a dead rendering component on an object that exists only to catch clicks for its link. The collider object should keep its mesh, collider and link handling and have no renderer at all.

In Model3D, model_3d_box_collider comes from GameObject.CreatePrimitive with PrimitiveType.Cube. That call gives it a MeshFilter, a MeshRenderer and a BoxCollider. Today the code hides it by setting the MeshRenderer's enabled to false. The renderer stays attached, so the object looks like something drawable that has been switched off, when it is really a hit box. I want the renderer gone, so I destroy the component with MonoBehaviour.Destroy. I don't build a bare GameObject with a BoxCollider, because the primitive already sizes its collider to the unit cube, and the localScale set from Xbound, Ybound and Zbound depends on that.

Destroy is deferred until the end of the frame, and nothing here reads the renderer afterward, so that is fine. Other code that fetches this object's MeshRenderer probably needs a check. The layer test for J16 should state the exact component list at 5.50: MeshFilter with a Cube mesh, BoxCollider and LinkButton, with no MeshRenderer. Its comment should also say the link box is unseen.